Two row-binding paths in the adapter each carry their own copy of the code that hooks a star button's click handler, removing the handler left by the row the recycled view showed before. I want one shared place for this, so both paths stay in step and a future fix cannot reach only one.

Right now both binding methods build an `onStar` handler and then run the same few steps inline. They look up the button in `starClicks`, detach any previous handler with `Click -=`, store the new handler under the button and attach it with `Click +=`. The logic is correct, and it matters because list views are recycled. Without the detach, a reused `btnSuscribirse` would fire every earlier row's handler as well. The risk is only the duplication: one copy could get changed without the other.

I'm pulling the steps into a private method that takes the button view and the handler, and calling it at the end of both binding methods. It keeps the exact order of lookup, detach, store and attach, so behavior shouldn't change. A base-class or wrapper approach would be heavier than this small shared sequence warrants. A test should bind a row, rebind the same view to a different item, tap the star once, and check that only the current item's handler runs, once, from either binding path.